The weapon module's nearest-target and forward-facing-target searches still read each target's position through the generic Unity component accessor. Other code has moved to the craft's own transform accessor. These searches should match, so targeting keeps compiling and keeps reading the same position.

Both target searches loop over validTargets. Each measures Vector3.Distance from the target's transform.position to fromPosition and keeps the smallest distance below bestDistance. The second search also requires ExtendedMath.IsAngleLessThan90Degrees between forwardDirection and the offset. The lowercase transform is Unity's built-in component property. The space-craft type is moving to a capitalised Transform member, as the probe code already does with SpaceCraft.Transform.forward. So these two reads should probably switch to the same accessor. Whether Transform is cached or backed by something else still needs a look.

I only change the member access. The distance comparisons, the strict less-than against bestDistance and the angle check stay as they are. Other callers of the old accessor on crafts probably need the same update. A test should confirm both searches still pick the nearest target, and the nearest one in front, with unchanged results.